In the skin picker's mod filter, removing an option from the dropdown breaks every option after it. Clicking a later mod, such as Sky Pack after Desert Pack is removed, filters by the wrong mod or by none. Each remaining option should still select its own mod.

Today PointerEventDropdown fixes each button's index when the button is created. In the constructor loop it copies the loop counter into a local. In AddOption it uses the button count at the moment the button is added. The click listeners then pass that frozen index to actionToCall and SetLabelText. Once RemoveOption drops an earlier entry, options shrinks and later buttons still report their old positions. Those positions now point one slot too far, or past the end. I could rebuild every listener after each removal, but that is more churn. Looking up optionButtons.IndexOf(newButton) at click time keeps the index in step with options. This holds as long as removal drops the button from optionButtons along with its option, which I still need to check.

The test opens the skins page and removes "Desert Pack" from the SkinPicker's NestedButtonDropdown. It then clicks Filter, MOD and Sky Pack. It should pin down two things: the filter label reads MOD: Sky Pack, and only the Pilot entry remains.